Filling a Word template can produce a broken .docx. When a filled part, such as the main document XML, ends up shorter than the template's, bytes from the old content are left after the new content and the XML no longer parses. The PDF converter is also located with a hard-coded Windows separator. Filled documents should always be valid, and the converter should be found on any platform.

UpdatePackage walks the package parts, skips any whose file does not exist under the temp directory, and copies the file into the part. The variable names are swapped: `source` is the part stream and `dest` is `File.OpenRead(filename)`. The part is opened with a plain `GetStream()`, which opens the existing data without truncating it. Writing fewer bytes than the part held leaves the old tail in place. I'll open it with `GetStream(FileMode.Create)` so each part is replaced outright. I still need to check that the copy loop really writes into `source`. Separately, `programPath + "\\Word2Pdf.exe"` only forms a valid path on Windows, so I'll switch to `Path.Combine`.

The test should build a template whose document XML shrinks once filled, for example through a long literal sentence that is gone after filling. It should then fill it, reopen the resulting .docx, and check that document.xml parses and contains the substituted values with no trailing junk.